The settings screen's dropdowns (resolution, window mode, texture quality) open lists that are not wired up the way the settings code expects. The resolution list should show each entry's width and height separately. The current choice should be selected and scrolled into view. Escape should not close the whole settings screen while a list is open, and Return should close the list. Closing the settings should also drop any list left open, so reopening works cleanly.

Right now GameHost builds the settings panel and assigns TabOrder, then goes straight on to the key bindings panel. The three TMP_Dropdown templates get no scroll behaviour, no close hook, no selectable item and no label split. So the list the dropdown clones from its template lacks what MainMenuSettings relies on. That is probably why it has nothing to hold in DropDownRef0, no way to keep the selected item in view, and no width/height labels.

I'll loop over GraphicsRes, WindowMode and TexturesQual in that order, so the index doubles as DropDownClose.Which. For each one I'll rename the template "Template" and deactivate it. Then I'll add a ScrollRect whose viewport and content come from the existing "Viewport" and "Content" children. I'll attach DropDownClose pointing back at settings, and on the item under Content/Items I'll add a Toggle and SettingsResolutionKeepInView. The dropdown's existing itemText object gets destroyed immediately, and a fresh TextMeshProUGUI goes on "Item Label". Only index 0, the resolution dropdown, gets a SettingsResLabel with TheWidth and TheHeight wired to the "Width" and "Height" children. Doing this once in a loop keeps the three lists identical apart from that split. I use DestroyImmediate because the replacement text must exist before the dropdown is ever shown.

A test should open the resolution list and check these things:
- Item Labels split into width and height, e.g. "1920" and "1080".
- The selected object carries SettingsResolutionKeepInView at sibling index value + 1, since the template item is the first sibling.
- DropDownRef0 is the live "Dropdown List".
- Escape leaves the settings open, and Return removes the list.
- Cancel with a list open clears DropDownRef0, and reopening still builds the items.